The browser's offline shell mode, run with /noweb /side, has no end-to-end check that it actually draws the shell with the sidebar. B1 and B2 run the exe, but B3 is missing. The shell drawing with the sidebar should be covered by a test, so that a regression shows up.

The test class runs B1 and B2 as the real exe, and B4–B6 go through HostWindow in-process, but the /noweb /side startup path is never exercised. I want a B3 that copies the browser into a temp folder with CopyBrowser and starts 薯条搜索.exe with "/noweb /side" in that folder. It then polls app.log through Helpers.ReadShared until the line "noweb: side=True" appears, giving up after 60000 ms. The app probably writes that line once the shell and sidebar are drawn, but I still need to check that it logs exactly this text.

The process keeps running, so the test must kill it whatever the outcome, and I swallow any exception in case it has already exited. Only after that do I assert. On failure the assertion message carries the whole log, so the cause is visible. ReadShared matters here because the running app still holds app.log open. The class header comment changes to say B1–B3 run as the exe.